The position manager's state type only knows UNKNOWN, DRIVING and STOPPED. Any other state makes the conversion to and from text throw a "not yet managed" error. We need four more states, written as "On", "Off", "Always" and "None", so they can be stored, read back and shown without the manager failing.

Today the nested PositionMgr.PositionState enum has UNKNOWN = 0, DRIVING = 1 and STOPPED = 2. PositionStateToString and ToPositionState are exact switches over those three. Their default branch throws an ApplicationException that says the state is "not yet managed". So a new enum member on its own is not enough, because both switches would throw on it. I'll add On, Off, Always and None after STOPPED with explicit values 3 to 6. Existing members keep their numbers, which matters if the integer form is persisted or compared anywhere. I'll add a matching case in each direction. The text spelling is mixed case, not the upper case used by the older states. The string switch is case-sensitive, so "ON" or "on" will still throw. I'm keeping that strictness on purpose rather than relaxing the parser in this change.

A separate top-level PositionState enum is also being extended, with different members such as Paused and NEVER_CONNECTED. The state-check code now sets STOPPED or DRIVING based on speed. I still need to check whether the nested and top-level enums are ever converted into each other, and whether callers need a mapping for the new values. Tests should round-trip each of the seven nested values through both functions and pin the integers 3 to 6. They should also check that an unrecognised string, including a wrong-case one, still throws.